Several small arithmetic and bounds mistakes in the ruled-cutting path code give wrong results. The group centre used to order contour groups is divided by one too many, which pulls it toward the origin. The gap check that picks the sweep start compares against the wrong list. The neighbour check in the scribe/contour ordering bounds its index against the wrong array. Line evaluation measures the parameter from a different start than the other line routines. The on-line hit test uses a sum where a cross product is needed. All of these should be corrected so paths are ordered and evaluated correctly.

Each of these spots is wrong on its own, and they are independent, so I fix each in place. In the group-centre loop, sumu and sumv gather one average per entry of outMap[ii], but the divisor is Count + 1. The comment even admits the skew toward the origin. That matters because avgPts feeds GetShortestPath or the greedy nearest-neighbour fallback, so a shifted centre can change the visiting order. I divide by Count and rewrite the comment. Count is at least one whenever the group has an outer, so I expect no divide-by-zero, but I should confirm groups are never empty.

In the sorting routine, posRet is sorted and then the wrap-around gap is compared using ret[size - 1]. The first-gap side uses posRet[0], and the rotation right after moves posRet[size - 1], so both sides should read posRet. Reading ret is almost certainly a copy slip. If ret is shorter than posRet it could also index past its end. I use posRet on both sides and leave the rotation logic as it is.

In the ordering code, b_eq_q checks its lower bound and then indexes order. a_eq_s instead checks ii + 1 + n_scribes against LPs.Length and then indexes order. Those lengths probably differ, since order seems to cover both scribes and contours. Bounding against LPs.Length can therefore either throw or wrongly treat the last contour as having no successor. The guard has to match the array it protects, so it becomes order.Length.

For the line case of the evaluation function, the code computes origin plus (t - par0) times dir. The existing comment says PointOnCurve and IntersectCurveAndSegment measure t from the origin. Parameters from an intersection then fed into this evaluator would land off by par0 times dir. Making all three agree means using origin plus t times dir. I should still check callers that might have compensated for par0. The direction output stays the same.

The hit test compares Math.Abs(dellix * delliy1 + delliy * dellix1) against 0.5 * eps * len. A point lies on the move when the cross product of the direction with the offset is near zero, and that cross product is dellix * delliy1 - delliy * dellix1. With the plus sign, collinear points on a diagonal move fail the test and some points off the line pass it. Only the sign changes; the tolerance stays the same.

Tests should pin down the following:
- a group of one outer and two inners yields the true mean, and the group order follows from it;
- a case where the two gaps compare differently under ret and posRet starts the sweep at the larger gap;
- the last element of order does not throw or skip its successor check;
- evaluating a line at a t returned by IntersectCurveAndSegment reproduces the intersection point when par0 is nonzero;
- a point on a diagonal line counts as hit, and a point just off it does not.